Several test classes each carry their own private copy of the same helpers. These are a runner that executes work under a Windows Forms synchronization context, a reflective caller for a form's private handlers, and the save/clear/restore dance around a singleton's static instance for "first access" tests. The copies drift and make new tests verbose. I want one shared place for these helpers so upcoming gang tests can drive form handlers and completions the same way.

Today the Gang helper's Restart sets a WindowsFormsSynchronizationContext itself, runs Unit.Answering around StickwriterStartup, waits for SetUpButton to enable, and restores the previous context in a finally. GangFirmwareTests has its own private OnWindowThread doing exactly that save/set/restore, plus a Call that reflects on MainForm. GangFileJobTests has a Call(object, method, args) that looks up a non-public instance method and invokes it. The start-up, VerUp and firmware tests each hand-roll clearing StickwriterAccess's static "instance" field and putting it back.

I'll lift OnWindowThread into Gang as a public method and have Restart use it, capturing captions in a local. That way the context handling exists once, and the finally still restores the kept context even when an assert inside throws. Call moves into Gang with the signature from GangFileJobTests, taking the target object, because it also has to work on SetupForm, not only MainForm. The firmware tests keep a thin Call that forwards MainForm.Instance. It looks up NonPublic|Instance only, the same as the existing copies, so static handlers stay out of scope. Because the new OnWindowThread takes an Action, Gang needs a using for System.

The singleton clearing goes into Unit as FirstAccess(Type, Action), after its Cast helper. The callers then drop their FieldInfo plumbing and the System.Reflection usings they no longer need. Behaviour should be unchanged, so the existing tests are what pin it down. Restart still returns the dialog captions. The firmware-completion and old-description tests still see the same message boxes. A failing first access still leaves the original instance restored.